Two problems show up in the emulator and browser launcher. If the emulator fails to start, the Start Emulator button stays greyed out, and the only way to retry is to restart the tool. When no browser preference can be determined, the tool always picks Chrome, even on machines where only Firefox is installed. Failed launches should leave the button usable again, and machines without Chrome should fall back to Firefox.

In `btnStartEmu_Click` the button is disabled right away. The comment says it comes back when the emulator exits, or in Device mode when the connection restarts. When launching `_Emu` throws, the catch block only writes a log entry, so nothing re-enables the button. The fix is to call `UpdatebtnStartEmu(true)` in that catch, before logging. I'm using the existing helper rather than setting `btnStartEmu.Enabled` directly, probably because it handles being called from a non-UI context. I'll also update the click handler's comment to mention the failure case. The test that runs the emulator start without a starter laid out should now assert that the button is enabled after `PerformClick`.

For the browser, reading the default can fail, or the preference can end up as `Preferred_Browser.None`. Either way the code currently forces Chrome. I'll choose Chrome when `HasChrome` is true or when `HasFirefox` is false, and Firefox otherwise. That keeps Chrome as the fallback when neither browser is detected, which preserves the existing behaviour further down in that path. The catch comment needs the same note. The browser test should delete the Chrome registry entry with Firefox present and check that Firefox gets the URL. It should then restore Chrome's open command in its cleanup so later tests aren't affected.